Several event handlers in the Branelor.CMOS.Tools code name their event-args parameter `obj`, which tells the reader nothing. Other handlers use the usual .NET name `e`. The handlers should use `e` throughout so the code reads the same everywhere and is easier to maintain.

In this file, `OnSettingsEvtSettings` and `OnSettingsEvtThresholdFactor` each take a `SettingsActivityExtractor.SettingsEventArgs` parameter named `obj`. That is a generic, probably placeholder name, and it does not follow the .NET convention of calling event-argument parameters `e`. The frame-level handlers elsewhere in the namespace also use `obj`: `OnFrameActivityExtractorEvtData` and `OnFrameActivityExtractorEvtSumActivity`. I want one naming scheme across all of these handlers, so I rename the parameter to `e` everywhere.

Both settings handlers lock `updateSettings`. From the visible part of their bodies I can't tell whether they read the parameter, so I have to check their full bodies and update any use of `obj`. In the frame handlers, every access to `FrameID`, `Packet`, `SumActivity`, `From` and `To` switches to `e`. I keep the rename strictly mechanical and leave the known quirks alone, such as `Add` throwing on a duplicate frame. Parameter names don't affect delegate binding, so subscriptions stay the same. No new test is needed beyond making sure the build succeeds and the existing behaviour is unchanged.